The utility helper tests need to exercise code that loads a DLL kept in the database. That needs a real assembly built at test time. No test can produce one today, so the assembly-loading paths go untested. Add a way for tests to build a small assembly on the fly.

The test support class already runs a local TCP listener and closes it in Dispose. It has nothing for producing assemblies. The new database test needs a small plugin DLL that references Newtonsoft.Json. It reads that DLL, hex-encodes it and stores it in bcp_dict, then expects the helper to write it back out and run it. Checking in a prebuilt binary would be brittle and opaque. Compiling the source in the test with CSharpCodeProvider keeps the plugin readable next to the test that uses it.

I'll add a static Compile(source, path, references) to this class. It always appends System.dll and System.Core.dll to the given references. It sets GenerateExecutable when the path ends in ".exe", so the same helper can build a program with a Main. It returns the path so callers can use it inline. Compile errors should fail the test loudly. So I assert that HasErrors is false and join the CompilerError messages into the assertion text, which means the file now needs the Xunit, System.Linq and System.CodeDom.Compiler usings.